During a hot update, a file that already exists locally but has a different hash in the server's index is not downloaded again. Clients therefore keep stale assets after the server publishes a changed file. Files whose hash has changed must be fetched and saved, replacing the old copies.

In the comparison loop in LorroVia, the outer condition already catches entries that are missing from localData, that differ by IsSame, or whose file does not exist. The inner check, though, only adds the entry to result when the file does not exist. So an entry that is present locally with an existing file but a different hash passes the outer test and is then never queued. I'll widen the inner condition so it also adds entries where localData holds the key and IsSame fails. I'm keeping the existing structure and not collapsing everything into the outer condition. Whatever else that branch does for the remaining cases probably still matters and needs a look before I touch it.

The test continues the existing scenario. It serves an index where "m1" is replaced by "m4", resets update info through storage.SetUpdateInfo, and runs CheckNetType. Then it waits for tips and calls StartHotUpdate. It should assert that only the index and files/a.assetbundle are requested, and that the saved a.assetbundle now contains "new a".